The ESR reference on reminder payment slips is built from the next free OP number, but that number is forced into an unsigned 32-bit value first. When the number does not fit that range, the reference and OCR line are probably silently wrong, and the slip cannot be matched to its open item. The reference should always reflect the actual OP number, in both bank-account and default-account paths.

In both branches that fill the payment slip, with a bank's Bankkonto or with defaultKontoNr, the report passes (uint)_nextFreeOpNr to _reminderHelper.FormatESR. The result, esrRef, feeds the Mahntool.OCR variable (amount part, reference, "+ ", account, ">") and, through ReformatESR, Mahntool.ESR. An explicit cast like this raises no error when the value is out of range in an unchecked context. If _nextFreeOpNr is wider than uint, probably a long, high numbers wrap, and a negative one becomes a huge value. Either way the printed reference no longer matches the open item.

I drop the cast in both calls and pass _nextFreeOpNr as it is. I am not changing FormatESR here, so it must already accept this type through its parameter or an overload. I still need to check which overload binds, and how it pads or rejects values that are too long for the reference field. A test should feed an OP number above the uint maximum, plus a normal small one, through both the bank and default paths. It should assert that esrRef, the OCR line and the reformatted ESR contain the full number unchanged.